The serial-port device-class GUID is typed out as a raw string literal in every GetSettings and SetSettings. If one copy drifts or is mistyped, one method enumerates a different device list and the index picks the wrong port. The GUID should be defined once and reused.

Right now GetSettings and SetSettings each build a SetupDi from the literal "{86E0D1E0-8089-11D0-9CE4-08003E301F73}". They then call GetIndexFromInstanceId to get an index into that device list. The comments already say correctness depends on both methods using the same GUID so the index means the same device. Nothing enforces that except four hand-copied strings across at least two files. A mistyped copy would still compile and would quietly read or write the registry of a different device.

I'll expose the GUID as SetupDi.ComPortGuid and pass it to the existing string constructor, so behaviour stays identical. I'm not adding a new constructor overload because the string parameter is already the interface. The false argument stays as it is. In the other file I'll also reword the comments that point at "the read at 326/352" to say "the read in GetSettings", since line numbers go stale. A test should check that ComPortGuid equals the old literal exactly, including braces and case.